Several member searches and lists in the services layer return wrong results. Searching by "responsável" on the second list falls through and returns everything instead of nothing. The fourth list ignores matrícula searches and returns all rows for "responsável" and "endereço". The birthday report by day and month compares day and month separately, so ranges spanning months or the year-end drop valid birthdays. The dependents grade loop fails when a dependent has no grau2 value. The dependents "endereço de origem" lookup reads the wrong table. Each search type and report should return exactly the matching members.

The search branches on `tipo` for the query over `l2` handle 0, 1, 3 and 4, so a value of 2 (responsável) matches no branch and leaves the query unfiltered. That is the wrong answer: these rows have no responsável to match against, so the result should be empty. The branch for `l4` is worse. It only knows 0 and 3, so matrícula (1), responsável (2) and endereço (4) all return the full set. I will add a 1 branch on `matricula` for `l4`. For 2 on `l2`, and for 2 and 4 on `l4`, I will filter with `Where(it => false)`. That stays inside the IQueryable chain and gives an empty result without changing the method's flow or return type.

The birthday filter for `tipo == 0` currently requires day ≥ diaI, month ≥ mesI, day ≤ diaF and month ≤ mesF. With a range like 20/01 to 10/02, a person born on 05/02 fails the `Day >= diaI` check. I will encode each date as month*100+day, giving `mdI` and `mdF`, and compare that single number. When `mdI` is greater than `mdF`, the range wraps past the year end, so the test becomes ≥ mdI OR ≤ mdF. The arithmetic on `dtNasc.Value.Month` and `.Day` probably translates to SQL, since the existing code already uses those members inside the query. It still needs checking against the provider.

In the loop over `DependentesSocioB`, `descGrau` comes from `item.grau2` and can be null. Nothing after the "MAE" mapping is written to handle that, so I will skip those rows with `continue`. Separately, the enderecoOrigem code looks up `Afins` by `codSocio`, but dependents of SocioB belong to `SocioB`. The query should target `ObjectContext.SocioB`, and the local variable's type changes to match. The fields read afterwards, such as `endereco`, need to exist on `SocioB`. `endereco` is already used in the `l2` search, which suggests it does.

Tests should cover: responsável on `l2` returning nothing; matrícula on `l4` filtering correctly; 2 and 4 on `l4` returning empty; birthdays inside a multi-month range; a wrapping range such as 15/12 to 10/01 including 31/12 and 05/01 but not 15/06; a dependent with a null `grau2` being skipped without error; and `enderecoOrigem` filled from the owning SocioB.